When a sound download fails or is cancelled, a partial or empty file stays behind at the target path. Later that file can look like a real downloaded sound. After a failed or cancelled download, nothing should be left at that path.

Right now Download shows FormSoundDownloadDialog and returns true only when the dialog ends with OK and a file exists at the path. Every other outcome returns false and does nothing more. Whatever the dialog wrote before it failed or was cancelled stays on disk. Any code that checks for the file by path could then take a broken sound for a good one.

I'll keep the OK result as success. On any other result I'll delete the file at the path, and I'll do it after the using block has disposed the dialog, so its stream should be closed by then. File.Delete does nothing when the file is missing, which covers a download that never started. It probably still throws when the folder is missing or the file is locked, and that needs a look. I'm also dropping the File.Exists check and trusting OK to mean the file came down whole, so I need to confirm the dialog only returns OK in that case. A test should pin down that a cancelled download returns false and leaves no file at the path.